The config windows no longer build against the shared grid and window helpers. Those helpers now live in a separate utility namespace, and their signatures have changed. Each view, starting with CateConfigView, needs to compile again and keep its current behaviour. Before save and add operations, pending cell edits in all four grids must still be committed into the entities so those operations see the typed values.

CateConfigView.FinishRowEditing calls FinishRowEditing on CategoryGrid, CategorySetGrid, TermOfCategoryGrid and CategoryOfCateSetGrid. Each call passes cancel: false and refreshView: true. It pulls those helpers in through Prisarix.Utilities. The helpers have probably moved to Prisarix.Utility, and the extension now takes a single cancelEdits flag. Other views that still call this.GetScreenOfWindow() or this.SetWindowCenterAndModifySize(screen) need to switch to static WindowsUtils calls. The CateConfig view also needs the new using directive. I need to check whether Prisarix.Utilities is still needed for other members, so for now I'm leaving it in place.

For the grids, I pass cancelEdits: false, which keeps the "commit, don't discard" behaviour. There is no refresh argument any more. I need to confirm that the new helper still refreshes the view after committing, or the typed values may not appear in the grids. A test should edit a cell, trigger save or add, and check that the entity holds the typed value.